Registry-backed settings that are not found under the current user are looked up in HKEY_CLASSES_ROOT, a hive for file associations and COM classes, not machine-wide configuration. A machine-wide default stored under HKEY_LOCAL_MACHINE is never found. The fallback should read the local machine hive so that installer-provided defaults take effect.

The lookup splits regpath at its last backslash into a key name and a value name. It opens that key under Registry.CurrentUser first, and only when s is still null does it try a second hive. That second hive is Registry.ClassesRoot. That hive is the wrong place for application settings: paths like Software\Vendor\App normally sit under HKEY_LOCAL_MACHINE. So when no per-user value exists, the fallback probably never finds anything and s stays null. The fix is to open the same subkey under Registry.LocalMachine instead, and to update the comment to name that hive. I keep the rest of the fallback as it is.

The order stays the same, so a value set under CurrentUser still wins. Because a path holding no backslash still leaves LastIndexOf returning -1, that case needs a separate look. Under 64-bit Windows, a 32-bit process may see the WOW6432Node view of LocalMachine, which is worth keeping in mind. Callers and the write path elsewhere probably need checking so they use the same hive. A test should cover three cases: a value only in HKLM is returned, an HKCU value overrides HKLM, and a value missing from both gives null.